When the relay's WppEntities lookup succeeds but returns an empty list, the entity URI response is still marked Found even though it carries no URI. Callers cannot tell a missing entity from a real match. An empty result should be reported as NotFound.

Today, on a successful HTTP response, the method sets entityUriResponse.Status to Found before it even deserializes the body. An empty list then yields Found with a null EntityUri. A null list throws when FirstOrDefault is called, and the catch reports that as Failed. The comment says the empty case is Found on purpose, but that gives callers a Found status with nothing in it. The new WppEntityCache only keeps non-null URIs and passes the response back as it is, so a caller would still get the misleading Found.

I'll set the status after deserializing: Found if entities.Count > 0, NotFound otherwise. I keep the null-list path as it is. Count on null throws just as FirstOrDefault did, so it still ends up Failed. I'll update the comment to match. Tests should check three cases: a non-empty list gives Found with the first URI, "[]" gives NotFound with a null URI, and a "null" body gives Failed. Callers that check for Found probably need a look too.